Dragging a layer or area to a new spot in the layers panel, and adding a layer with the header button, cannot be undone with Ctrl+Z. Undo passes over these actions, so a misplaced drop has to be fixed by hand. Each drop and each new layer should be one undo step, and redo should bring back the same layer.

The drop handler in this shell file calls LayerManager.Instance.MoveItem directly for the Above, Below and Inside zones. Because of that, the move never reaches CommandManager and the undo history has no record of it. I'll route all three through CommandManager.Instance.Execute with a MoveLayerItemCommand. It takes the same dragged item, target parent and target index already worked out here, including the decrement when the dragged item sits earlier in the same parent. The command will probably need to record the item's original parent and index so Undo can restore it exactly. I still need to check how MoveItem reports that.

The add-layer button has the same problem in another file. It should go through CreateLayerCommand too. That command's Execute currently makes a new layer every time, so a redo would produce a fresh layer instead of the one that was undone. It should instead reattach the layer it already created. Tests should pin down that each drop is one undo step, with two Ctrl+Z presses stepping back through two drops in order. They should also cover add, then undo, then redo leaving the same row.